The player state machine file no longer compiles. It imports namespaces the project does not provide and compares the interaction type against an enum that isn't there. It should build again, and the nearby-target prompt should keep showing and hiding exactly as it does now.

The file imports Arthur.Unity, Fenratro.Mouse and Fenratro.Extension. Those namespaces probably no longer exist in the project, so I drop them. In their place I add BehaviourMachine, which the state classes here probably depend on. I'll confirm that nothing in the file still needs the removed imports. In the nearby-target check, the prompt logic compares info.ClickType against InteractiveType.None. The info object's ClickType field is now typed by the ClickType enum in Fenratro.Data, so that comparison has to use the Data enum. Inside the Fenratro.FSM.Player namespace I write it as Data.ClickType.None. The qualification makes it clear which type is meant and avoids clashing with a member also called ClickType.

The rule itself does not change. The prompt gets a target and is shown only when a candidate was chosen and its ClickType is not None. Otherwise it stays hidden, including when nothing is near. Other files are getting the same import cleanup. A test should cover three cases: no nearby entity hides the prompt, a candidate whose ClickType is None hides it, and any other type shows it with the interactive's OnClick attached.